The data-definition interface shared by tables and views now expects its field collection, its table-or-view name and its meta properties under common member names. The CellPhoneCustomerCode view still binds to the old member names, so it no longer fits that contract, and generic code cannot treat it like other definitions. Please make the view satisfy the unified contract and keep its view-specific members working. Also give callers typed, compile-time names for the view's columns instead of raw strings, as the other views are getting.

Today CellPhoneCustomerCode has three mappings to fix. GetMetaProperties is bound to IClsDatabaseView, ViewFields is bound to IClsDataDefinition.ViewFields, and ViewName is bound only to IClsDatabaseView. The shared IClsDataDefinition contract now holds GetMetaProperties and exposes the columns as DataFields and the name as TableOrViewName, so these bindings are out of date. I'll point GetMetaProperties at IClsDataDefinition. I'll let ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName implement both TableOrViewName and IClsDatabaseView.ViewName. One property serving both interfaces keeps a single lazily built m_DbFields cache and a single source for the name, ViewNameShared. Adding separate wrapper members would split that state. The sibling views get the same treatment, so the views stay consistent. The class header lists only IClsDatabaseView and IClsDependentViews, so IClsDatabaseView probably inherits IClsDataDefinition. I still need to confirm that, or the new Implements clauses won't compile.

For typed column names I'll add a nested enum whose members follow the view's columns, from GUID through FK_CellPhoneMainGUID. The risk is drift: if a member name doesn't match what GetFields builds, enum-based lookups fail quietly. A test should check that every enum member's name is found in ViewFields. It should also check that the view, read through IClsDataDefinition, returns the same collection and name as through IClsDatabaseView, and that GetMetaProperties still carries the "CellPhone" action class. Other implementers of the old member names elsewhere in the project still need a look.